When the phone loses its connection to the server, requests from the app never finish. The send is fired and forgotten, so a failed send leaves the caller waiting, and the spinner never clears. Cancelling an order while offline should end with a lost-connection message, leaving the order and its screen in place. Saving a new name on the profile screen while offline should not change the stored name, so the user can press Save again once back online. Both cases need coverage in the screen tests, including a working reconnect afterwards.

Right now ServerProxy registers a callback for the reply and calls `_connectionToServer.SendAsync(request)` without awaiting it. If the send fails, nothing completes the returned task. Cancellation only removes the callback, so a cancelled request also never completes. In the user-data view model, `_userData.Name = Name` runs before `UpdateUserData`, so a failed save still changes the local name. The fix is to continue on the send task and complete the request with `ClientResponseError.LostConnection` when the send fails. The cancellation callback should complete it with an error too, and the name should be assigned only after a successful response. Those changes belong to the proxy and the view model. Here I pin the behaviour down end to end on the emulated device.

I want a real disconnect rather than a fake or a stopped server, because the server has to keep running so the same session can reconnect and go on. The `Disconnect` helper resolves `IConnectionToServer` from `AppCore` and casts it to `ConnectionToServer`, because `Disconnect` is probably not on the interface. `device.OnUi` needs a value back, so the lambda returns 0. The `Reconnect` helper calls `Connect` on the UI thread with the test server's host and port. It asserts the returned task finishes within 5000 ms, so a hang fails loudly.

In the cancel-order test I drop the connection, confirm the cancel, and wait for "LostConnection" to appear. After dismissing the dialog I assert that the screen is still `ExecuteOrderActivity` and that `MyCurrentOrders` holds exactly one order. Then I reconnect and check that the normal cancel still works. In the profile test I drop the connection, tap Save, and assert that the stored name is not "Анна" and that `UserDataActivity` is still showing. After reconnecting, the same Save must go through and return to `MainActivity`.